Toggling a side-menu option checkbox, such as the optimize or browser scan and fix options, saves the application setting, but the scan and clean summaries ignore the change. The summaries should reflect what the user has just selected, so that they report the right scan and clean choices.

Right now SettingOption_Changed casts the sender to CheckBox, writes IsChecked into Properties.Settings.Default under the key held in the box's Tag, and saves. The scan and clean summaries probably read their flags from the registry, through cleaner.Helpers.RegistryManager, under names like optimizescan, optimizefix, Browserscan and Browserfix. Nothing in this handler writes there, so the summaries and the checkboxes drift apart. I still need to confirm how the summaries actually read these values.

I could rework the summaries to read the Tag-named settings instead. Writing to both stores from this one handler is less invasive. Each box's Name matches the key the summaries expect, so I call RegistryManager.Set(box.Name, "1" or "0") after saving the settings. I cast the sender once into a local. The fix depends on every option box's Name exactly matching the key the summaries read, which I should check in the XAML. A test should toggle each box and confirm both the setting and the "1"/"0" value under its name.